Property filtering during JSON serialization only applies to properties declared on SerializableEntity itself or on a class that inherits from it directly. Entities two or more levels down the hierarchy get no filtering at all. Filtering should apply to every subclass, however deep, so multi-level entity hierarchies serialize consistently.

Right now IsASerializableEntity returns true only when the property's DeclaringType equals SerializableEntity or when that type's BaseType does. The existing comment already admits that deeper subclasses slip through. So a property declared on a grandchild of SerializableEntity never reaches DetermineFilter and is serialized unfiltered. Walking the BaseType chain by hand would fix it, but typeof(SerializableEntity).IsAssignableFrom(DeclaringType) already answers "is this SerializableEntity or anything derived from it" at any depth. It also covers the exact-type case, so one expression replaces both comparisons. I'll reword the comment to match.

One edge case: DeclaringType is probably never null for a contract property, but IsAssignableFrom returns false for null rather than throwing, which is fine. Types outside the hierarchy still return false as before.

A test should serialize a class two levels below SerializableEntity and check that a property declared on it is filtered. It should also check that direct subclasses and non-entity types behave as they did before.